Several widget and node kinds, including block instances, hand-write lists of built-in attributes and child collections that repeat information kept elsewhere, and comments warn they must be kept in step by hand. These lists should come from one shared source so they stop drifting and each kind stays smaller.

Right now the block instance `Kind` overrides `GetSupportedBuiltinEvents` to yield a single triplet: "Id", true, "Text". It also overrides `GetCollectionsMetadata` to yield six collections in a fixed order. That order starts with `AbstractNonReferenceWidget.MetadataCollectionMetadata`, then arguments, placeholder arguments, reference parameter arguments, `OnNotify` and custom event handlers. The same pattern is copied in the input, container and execute-process kinds. There, comments admit that type names such as "BinaryData" have to match a `TypeKind` or a scope entry by hand. That duplication is the real problem. I am dropping these overrides so the shared, probably base-level, mechanism supplies the data, instead of patching each list.

The risk is in what the editor sees. The collection order matters, and the Id entry must keep its true flag and "Text" type. Before I delete anything, I still need to check that the shared path gives the same result for each kind. A test should confirm that block instances still report these six collections in this order, plus the Id built-in with the same flag and type. Similar checks belong on the input-filename, input-password and execute-process kinds.